In the loop that builds LOD units from the grouped LODGroups, the iteration variable has an unclear name, `grouped2`. It is used for the group lookup, for the unit's Group, and in the diagnostic notes. A reader cannot tell what it stands for, and the name hints at some earlier "grouped" that is not there. I want it renamed to something neutral, with behaviour and note text left exactly as they are.

The loop walks `groups` as key/value entries. It only ever reads `.Value`: to call GetLODs, to seed the Unit's Group with a score of positive infinity, and to build the LOD_TIER_INCOMPLETE and LOD_NO_COMPLETE_TIER notes, including the path from PhotoWorldRendererFilter.GetPath. The name `grouped2` is unclear and reads like a leftover counter-suffix. I will rename it to `entry`, which matches how a dictionary enumeration is usually written. I considered deconstructing into key and value, or iterating `groups.Values` directly. Both would change more than a naming cleanup needs, and I am not sure yet how `groups` is declared or whether its key matters elsewhere. A plain rename keeps this purely mechanical.

Every use inside the loop body has to change together. That includes the two notes, so their string output stays byte-identical, and the catch-and-continue around GetLODs keeps the same behaviour. I still need to check that no other variable named `entry` is in scope in this method, since a clash would fail to compile. No tests should need updating. Any existing test that checks the note text or LodUnresolvedGroups counts should pass unchanged, which confirms the rename has no effect on behaviour.